In the load-table worksheet (wsTaiTrong), the "Tường không cửa" and "Tường có cửa" group headers fill both header rows. That collides with the sub-column headers on the second header row, so those sub-headers are lost or the export breaks. The header should read as two levels: the group title on top and its sub-columns beneath.

Right now the header block for wsTaiTrong merges cells from row ss down to rowGhep for the columns that span both rows, such as "Chiều cao tường (m)" in column 4. The same full-height merge is used for the two wall groups over columns 5–6 and 7–8. Right after that, the code writes into the range at rowGhep, column 5, and probably into the other cells of that row, to label the sub-columns. Those cells already belong to the group merge, so the sub-header text either disappears under the merged cell or the library rejects the overlapping range. Which one happens still needs a look.

The fix is to merge the group titles only across row ss, from column 5 to 6 and from 7 to 8, and leave row rowGhep free for the sub-headers. I keep column 4 and the other single-level headers spanning both rows, because they have no children. A test should export a sheet and check three things. Row ss holds each group title merged across its two columns. Row rowGhep shows the individual sub-header text in columns 5 through 8. No merged ranges overlap.